Each station set-up in the scene table carries its own local copies of the same small helpers. One places an object and puts it under a parent, one reparents an existing object and shows or hides it, and one gathers a numbered run of objects into an array with only the first visible. These copies drift and clutter every station. The wanted outcome is one shared version that every station uses.

Right now the denting and chassis stations each define a local Put that calls Place with a 1×1 size and then SetParent. The chassis station also has Panel, which reparents under the view and hides. Both stations define Shown, which takes NAME1..NAME6 under the view and hides all but the first. The paint station has its own Under and a Six that takes NAME0..NAME5, all hidden, under a zone. It also reparents by hand after Place. These are the same ideas with different numbering and visibility, so I am lifting them into SceneTable next to Place.

I am adding a Place overload that takes the parent. I am adding Under, and I am adding a Row that takes a first index, a count, an optional parent and a "shown" count. Hammer-style rows then become Row(name, 1, 6, view, 1) and paint sprays become Row(prefix, 0, 6, zone, 0). The size stays explicit because the zones use 2×2.

The Place overload's Transform parameter sits before the params array. That keeps the old Place(name, x, y, w, h, types...) calls unchanged, but the overload resolution still needs a look. A test should pin down that Row hides exactly the items at index ≥ shown. It should also check that the default shown leaves everything visible, and that a null parent leaves the parent untouched.